TextSlider offers two ways to follow its value: the two-way bindable Value property and a separate ValueChanged event. The event's arguments carry nothing, not even the old or new value, so a handler has to read Value back anyway. Having two paths invites callers to mix them and makes the control's surface harder to reason about. Callers should follow the value through Value and its binding only, with coercion to Minimum..Maximum unchanged.

Right now ValueProperty is registered with OnValueChanged as its change callback. That callback casts the object to TextSlider and raises ValueChanged with a new TextSliderValueChangedEventArgs, an EventArgs subclass with no members. So the event tells a listener only that something changed. Value already binds two-way by default, and CoerceToRange keeps it within range, so a binding sees every change, including those caused by coercion when OnRangeChanged calls CoerceValue. One option the code suggests is to give the event arguments the old and new values so the event is worth having. But that keeps two parallel notification paths for one property. I would rather remove the event, its arguments class and the callback, and register the metadata with a null change callback while keeping CoerceToRange and BindsTwoWayByDefault.

Removing a public event is a breaking change, so I still need to search the project for anything that uses TextSlider.ValueChanged. That includes XAML attributes on TextSlider elements, which would no longer compile, and code-behind handlers. I must not confuse these with the inner Slider's own ValueChanged. Any real user should move to a binding on Value or a property-change notification. A test should confirm that a bound source still receives typed and slid values. It should also confirm that narrowing Minimum or Maximum still pushes the coerced Value through the binding.